The GUI's connect and disconnect commands still throw "[connect]" not-implemented errors. Every connection, whether from a scan, the GUI, or this fixed-address connect of the first bracelet, should go through one shared device-selection path so they all behave the same way.

This spot connects the first bracelet to MAC_ADDRESS_DEVICE_1 by calling ConnectDevices with a one-item list. Only after that await returns does it fill in firstBracelet.MacAddress, MacAddressByte and MacAddressString. The comment notes that if the call throws, firstBracelet keeps its previous address and connection flag. Elsewhere, the scan handling in CheckIfNeedToConnectDevice, the second-bracelet path and the newly implemented BLEConnSingleDev all move to SelectDeviceToConnect. Leaving this one caller on ConnectDevices would split the connect flow in two. If ConnectDevices is retired, it would also stop compiling. So I switch the call and update the comment to name the new method.

I keep the existing order, with the fields assigned after the await, so a failed connect still leaves firstBracelet untouched. I still need to search the project for any other remaining ConnectDevices callers. A test should pin two cases. On success, all three firstBracelet address fields match MAC_ADDRESS_DEVICE_1. When the call throws, the previous address and isConnected are unchanged.